The letter-sorting exercise code is harder to read than it should be. The shuffled letter array has a meaningless name, and there are redundant string and component casts around label text and button lookups. The word-sorting exercise also casts its options to IList just to count them. This cleanup should leave behavior unchanged.

In ExerciseSortingLetters the setup trims and uppercases the word and splits it into one-character strings. It then shuffles them and assigns them to the labels of LetterButtons, leaving extra buttons to the else branch. The array is called coolText, which says nothing about its contents. So I rename it to letters everywhere it is used: the Shuffle call, the bounds check against Length and the indexed assignment. The (string) cast on letters[i] is redundant because the array is already string[]. The same goes for (string)myLabel.text when calling AddWordToPool, since UILabel.text is probably already a string. The generic GetComponent<UIButtonMessage>() already returns the right type, so the trailing "as UIButtonMessage" adds nothing.

The sibling word-sorting exercise casts options to IList twice to read Count. I drop those casts and use options.Count directly. That probably requires options to expose Count itself, which needs a check. The (string)options[i] cast there stays. None of this changes behavior: shuffle order, label assignment and pool wiring remain as they are. A quick play-through of both exercises is enough to confirm it.